Opening the moves menu more than once breaks its display. Each reopen appends the chosen character's name to the header again, so it reads like "Moves - Alice - Bob". It also adds a fresh set of move buttons under the old ones. The menu should show only the current character's name and only that character's moves, however many times it is opened.

Right now, when the menu initializes its buttons, it builds the header by appending " - " plus the localized character name to whatever characterNameText already holds. After the first open, that text already has a name on it. The loop that instantiates a MoveButton per entry in charData.MovesList under movesParent never removes the buttons from the last open, so both the name and the buttons pile up. Both symptoms come from the same cause: the menu object persists between opens, and the method assumes it starts clean.

For the label, I'll capture the original text the first time through and always rebuild from that base. I could hardcode or localize the prefix instead, but capturing what is set in the scene keeps the existing setup working. For the buttons, I'll track the ones this menu spawns in a list and destroy them before spawning new ones. I prefer that to wiping every child of movesParent, because there may be other children there that I shouldn't touch. The null check covers buttons that are already gone. Destroy is deferred until the end of the frame, so old and new buttons could overlap for a single frame, which should be fine here. A test should open the menu twice with different characters, then check that the header has exactly one name and the button count matches the second character's moves.